Writing parameters to the device does nothing today. The base group's write-packet builder always returns null, and the form's write handlers are empty stubs. Users need the write command to actually send the edited float parameters of the current tab to the device over the serial channel, group by group.

At present GetPacketForWrite in the base class just returns null, so there is never a frame to send. I want the base to build the write frame itself rather than leave every subclass to override it. The frame is _LengthOfWrite bytes. It holds the channel number and CommandForWrite, then zeros up to offset 8, then one big-endian float per table entry from StartNumber up to but not including count, written with SetParamToPacketIEE at 8 + i*4. The last byte is a two's-complement checksum over all the earlier bytes, found by summing them, inverting the sum and adding one. I set isRead to false so the caller can see when a reply arrives.

If LoadValuesForWrite fails, meaning a box does not hold a number, I return null. The form's SendForWrite then skips that group, so a bad entry never goes out on the wire. SendForWrite and WriteQuery in the form also need to drive this from timer3, with Repeat retries for each group. A test should check the frame layout, the float byte order, the checksum and the null result on bad input. It should also check that the frame length matches _LengthOfWrite for the entry count.